The main window's code is cluttered with casts that add nothing. Tool windows are cast to `TabbedMdiWindow` or `Control` just to call `Close`, `Activate`, `Text` or `Controls`. The background-load completion handler casts `e.Result` again even though a local already holds the element set. An unused local is left in a window-closed handler. The same kind of noise appears elsewhere in the app. I want this code to read plainly, with no change in behaviour: the same windows close, the same menu text and tooltips appear, and the same element set is stored.

Today the form does several things through casts that look unnecessary. At startup it closes the "FTP Explorer" and "SharePoint Explorer" tool windows by casting the `dockManager.ToolWindows` entries to `TabbedMdiWindow` before calling `Close`. When a tool window is added, it reads the menu label through `((Control)toolWin).Text`. The tab tooltip handler casts `e.TabbedMdiWindow` to `Control` four times to reach `Text` and `Controls`. `viewToolWindowMenuItem_Click` casts the `ToolWindow` from the menu item's Tag to `TabbedMdiWindow` just to call `Activate`. The element set completion handler null-checks a local `elementSet` but then stores `(MetadataElementSet)e.Result` instead of that local. The closed-window handler declares a `ToolWindow tool` and never uses it.

I plan to drop each of these casts and call the members directly, store `elementSet` itself, and remove the unused local. That leaves the `if` in the closed handler with an empty body, which I keep for now. Nothing here is a bug fix; the point is readability. Other files get the same treatment: redundant parentheses, temporaries copied from loop variables, and the unused `DialogResult result` in `ShowExceptionForm`.

Removing an upcast is only neutral if the member resolves to the same thing. `ToolWindow` is probably derived from `TabbedMdiWindow`, which is probably a `Control`, so `Close`, `Activate`, `Controls` and `Text` should bind identically. The one risk is a type in that chain that redeclares `Text` or `Close` with `new` rather than `override`. Then `((Control)x).Text` and `x.Text` would call different members. I still need to check the docking library's types for such hiding before I trust that the menu label and tooltip are unchanged. For the element set, storing `elementSet` matches storing the cast `e.Result` only if `elementSet` was taken from `e.Result` earlier in the handler, for example by an `as` cast. That is probably so, since the null check guards it, but I'll confirm it in the handler.

The tooltip path keeps its guard: size text is appended only when the document window has exactly one child and that child is a `PictureBox`. I'm deliberately not adding a null check on `pb.Image`. The comment says the box must hold an image, and changing that is outside a no-behaviour-change cleanup.

Tests should confirm that the app builds and behaves as before. After startup, the FTP and SharePoint tool windows are closed and their commands are gone. Each added tool window gets a View menu item labelled with its `Text`, and clicking it activates that window. Hovering a tool window tab shows its text. Hovering an image document tab shows the key followed by the image size line. A completed element set refresh stores the same object that was returned, and a null result leaves the project's set untouched.